The "continue" caption for an unfinished team match always reads "3v3", whatever the real team sizes are. A 2v2 or uneven team save is mislabelled. The caption should show the actual number of players on each side, along with the turn.

When the save cache builds the caption for a resumable match (ms.winner < 0), it takes the team branch for team games with more than two players. That branch writes the fixed text "3v3 Takım Maçı · Tur " plus ms.turn. The player count and the team layout are already checked on the line above, but neither feeds into the text. So any team match of more than two players that isn't three against three gets the wrong label. The state already records each player's team in ms.playerTeams. Counting the entries equal to 0 and equal to 1 gives both side sizes directly. I prefer that to deriving something like playerCount / 2, which breaks as soon as the teams are uneven.

The Count calls need LINQ, so the using directives probably need a look. Only teams 0 and 1 are counted. If a mode ever allows a third team, this caption would have to change again. The 1v1 branch and the finished-match path are untouched. A test should save a 2v2 and an uneven team match, refresh the save cache, and check the exact caption text, including the turn.